When a strategy row is sized from a currency risk budget, its quantity can be well above one, while the analysis grids (premium, P&L and return on risk) are meant to describe a single unit. Nothing currently checks this. If one grid used per-unit figures and another used the whole position's entry or risk, the numbers would silently disagree and users would misread their exposure. I want a regression test confirming that, for a sized row, all three grids agree on a one-unit basis, so future changes to sizing or analysis cannot drift apart unnoticed.

The view model already sizes rows. When OnRiskSelected receives a RiskData with a currency budget, OnOkayClick produces rows in TableOptimize whose Quantity reflects that budget. The existing test next to this one confirms that the generated orders carry that quantity. The analysis side is separate. OnAnalysisTypeChanged switches TableAnalysis between Premium, PL and, probably by default, return on risk, and each AnalysisTableRow exposes nine value columns. What is not checked is whether those grids are computed per unit while the row's EntryCurrency and RiskCurrency are totals for the whole position.

I'll reuse the setup from the neighbouring test: temporary config and style files, a single LongCall, a chosen price, date and risk, and cleanup in finally. I need to assert that the row's Quantity is greater than one. Without that, a budget that happens to size to a single unit would make per-unit and whole-position figures identical, and the test would pass without proving anything.

I won't hard-code expected numbers. The prices come from CreateService, so literals would be brittle and would obscure what is being tested. Instead I'll check the grids against each other. Every P&L cell should equal the premium cell minus EntryCurrency divided by Quantity, and every return-on-risk cell should equal the P&L cell divided by RiskCurrency divided by Quantity. I'll loop over every row and over AnalysisTable.NUM_VALUE_COLUMNS. A small local function will gather Value1 through Value9 into an array so the columns can be indexed. I'll use six decimal places for the P&L comparison, since those are currency-sized values, and nine for the ratio.

The return-on-risk grid has to be captured before the analysis type is switched, because that is presumably the initial state. The premium and P&L grids are captured after each switch. AnalysisTableRow and AnalysisTable probably live in the Model.Data namespace, so the test file needs that using directive. If the test fails, that points to a real mismatch in the analysis code, and I would have to fix it separately.